The boolean setters in the SQL model implementation classes round-trip their flags through int temporaries, such as 1/0 values compared with != 0, before assigning and notifying. This makes simple setters hard to read and review. They should read as plain boolean assignments, with notification behavior left exactly as it is.

The activated setter turns newActivated into an int, turns the current activated into another int, and then assigns the field from the comparison != 0. When eNotificationRequired() is true, it builds the old value for the ENotificationImpl by comparing the saved int with 0 again. The result is correct, but the detour adds nothing, and the same pattern shows up in the nullable setter and in the password, Kerberos and SAML setters. I'll capture the old value as a bool named after the field, assign the new value directly, and pass both to the Notification.SET event with the same feature constant.

The order has to stay as it is: capture the old value, assign, then notify only if listeners are subscribed. The field still updates either way, and a notification still fires when the old and new values are equal. A test should set each flag true and then false with an adapter attached, and check the event type, feature ID, old value and new value. It should also cover setting the same value twice.